The spa scene builds its own scene-lock mask: a bare prefab holding only Map and Unlock buttons. Other scenes use the store scene's fuller lock mask, so the spa scene's lock screen is inconsistent with theirs. The spa scene should reuse the same shared lock mask, showing the lock first.

Right now the spa scene registers "common_scene_lock_mask" with its own inline prefab. That prefab adds a GameSceneLockMask whose "Scene Lock" object sits on StartScene.UILayer and has a Map button at -200 and an Unlock button at 200. It never sets mSelfLockMaskType. StoreScene already has a parameterised builder that sets the mask type and adds the Map, Unlock and Left Time buttons at different positions. Keeping a separate copy here means the spa lock screen drifts from the store one. So I'll replace the inline block with a call to StoreScene.PutLockMask(GameSceneLockMaskType.ShowLockFirst). PhotoScene has the same duplicate and gets the same replacement.

One thing the local copy does that the shared builder doesn't is set the UI layer on the lock object. Without it the buttons probably won't render or take clicks on the UI camera. So the shared builder needs pUi.layer = StartScene.UILayer too. A test should load the spa scene and check three things: the registered lock mask has type ShowLockFirst, its lock prefab is on the UI layer, and Map and Unlock carry the right button ids.